When a default user message runs across the second and third text table pairs, the continuation sometimes comes out wrong, because it checks the wrong table for a zero already written. The second half should depend on the table it actually continues from, so long messages stay correct.

When a default message is split across two text tables, the second SetUserMessage call gets a flag that says whether a zero terminator is already written at the end of the preceding table. In both the textTable234/textTable345 branch and the textTable345/textTable456 branch, the flag is currently computed from the last byte of textTable123. A comment says this check always looks at text_table1, even for later table pairs. That is wrong for these pairs. The first half was written into textTable234 or textTable345, so the terminator check has to read the last byte of that same table, as the first pair presumably does.

The fix is to replace textTable123 with the table that the first half was written into. I also drop the comment, because it would then describe behaviour the code no longer has. A test should write a message that fills textTable234 exactly to its last byte, with textTable123 ending in something other than zero, and check that the continuation in textTable345 follows the real terminator state. The same test should be run for the 345/456 pair.